Several set-ups in the built Physics demo scene don't show what their labels promise. The P3 ray probe is a box balanced on a single downward ray, so it has nothing to keep it level. The P11 spinner sits on the ground, where ground contact gets mixed into its spin, and its torque is large. The P4 wheel set-up has nothing round resting on the wheels. The Hand object also carries an extra kinematic Unity Rigidbody. I want each set-up to show one behaviour cleanly so the scene can be read and checked at a glance.

The host builds the demo scene in code. Each set-up is labelled P-something to match the properties the tests cover. Right now P3 is a 0.5-unit cube at (5, 2, 0) with one child "Ray" pointing straight down: rotated 90° about x, TFRayCollider length 1.5, a thin trigger box and a LineRenderer. One ray touches the body at a single point, roughly under its centre. Any small torque tips the cube off it, so the set-up shows a body toppling instead of "a body held up by the ray under it".

My fix is four rays, one under each corner. The probe becomes a flat slab of 1 × 0.3 × 1 at (5, 2, -3). I create the rays in a loop as "Ray0" to "Ray3", at x 4.6 or 5.4 and z -3.4 or -2.6. That puts them 0.4 from the centre, inside the slab's footprint. Each keeps the old rotation, length, trigger box and LineRenderer. I could stiffen a single ray or lock the body's rotation, but that would hide what the rays actually do. Four points of support is the honest way to keep a body level on rays. The new names mean anything that looked up a child called "Ray" under the probe has to be checked.

The spinner currently rests on the ground at y 0.6 with a torque of 0.2 about y from testrbody. Its spin is then a tug-of-war between the torque and ground friction, and the label only claims the torque spins it. I lift it to y 3 and set noGravity on its TFRigidbody so it floats. With nothing resisting, 0.2 would spin it up quickly, so I drop the torque to 0.01. The comment becomes "a floating body its testrbody spins". One thing to watch: a floating body with steady torque keeps gaining speed. The test should sample early enough, or check the direction of rotation rather than a fixed rate.

For P4 I add "WheelSphere", radius 0.3, dropped from (-4.4, 4, 0) onto the stacked wheels. It is slightly off-centre, so it exercises the sphere–wheel contact and not just wheel–wheel. I update the comment to match.

The Hand object loses its kinematic Unity Rigidbody. The scripts tests show that PhysicsHand can drag plain Unity Rigidbodies. So a Rigidbody on the Hand could probably make the hand itself a candidate under the pointer, and Hand should not need one to carry its grabbed child. Whether anything else reads that component still needs a look. In the height map I write the alpha of each pixel explicitly as 1. The three-argument Color may already mean that, but spelling it out removes any doubt about what the terrain reads.

Tests on the built scene should pin these down:
- The ray probe stays level (its up vector near world up) and stays off the ground after a few seconds.
- The spinner keeps y near 3 and rotates about y without drifting.
- WheelSphere comes to rest above the upper wheel, not on the ground.
- The Hand has no Rigidbody, and clicking near it doesn't move it.
- The terrain's shape is unchanged: flat up to x 10, rising after.